Serialising through the shared `io.Writer` forces callers to cast it to `BinaryWriter` before writing single bytes, characters or booleans. This happens across the gamesave, profile and STFS writers. In the dvar-writing code, almost every length byte, lead byte and 'B' separator carries this cast. The casts make serialisation code noisy, easy to get subtly wrong, and inconsistent with neighbouring writes that already call the writer directly. I want these writes to go straight through the writer, with no casting. The bytes produced must stay exactly the same, because saves and profiles have to stay loadable by the game.

For each dvar, the code writes the name as a length-minus-one byte, a length byte, all but the last character, a 'B' marker, and then the last character. The value follows in the same form when it is longer than 2 characters. A 2-character value gets a 0xc2 lead byte and a 1-character value gets a 130 lead byte, each followed by its length and the ASCII bytes. Every single-byte and char write casts `this.io.Writer` to `BinaryWriter`. The casts were probably there so the call bound to the base `Write(byte)` and `Write(char)` overloads rather than something on the writer's own type. Elsewhere, `CompileDvarBlock` also casts `blockIo.Writer` before assigning it to a `BinaryWriter` local. The upcast would be redundant if the writer type derives from `BinaryWriter`, as long as overload resolution still lands on the same methods.

That condition is the real risk, and I still need to check it. If the writer's own type declares or hides `Write(byte)`, `Write(char)` or `Write(bool)`, dropping the cast would change which method runs. That could alter endianness or encoding: for example, 'B' might stop being a single ASCII byte, or `isSelected` and `positionInHud` might be written with a different width. So before removing the casts I will confirm that the writer type adds no overloads for these parameter types. I am removing the casts rather than adding typed helper methods, because a plain call is the simplest form that reads like its neighbours.

The same cleanup belongs everywhere this cast appears: the stats-table 0x7C separators, item types, gun HUD fields, the `CompileDvarBlock` writer local, block ids, profile entry ids, data types and byte values, and the STFS `Unknown1`. A test should serialise a dvar set containing 1-, 2- and 3-plus-character values and assert the output is byte-for-byte identical to the current output. The same check should be applied to a profile entry and a gun record.